The portal audio code is hard to trust when read. The comment on the listener-side check says noises behind the portal plane or within 0.05 of it do not carry through, which seems to state the slack backwards. The 0.05 is an unexplained literal. The name `separation` actually holds the source's max distance. Behaviour must stay exactly the same, but the code should say what it does.

For each portal entry, the listener loop calls `PortalAudio.InFront(entry, target, 0.05f)` and skips entries that fail it. The comment above that call says noises behind the plane, or within 0.05 of it, do not carry through. I read the slack argument as tolerance that admits targets slightly behind the plane. On that reading the comment is backwards: only noises more than 0.05 behind are rejected. I still need to confirm this in `InFront` before rewording. I also want the 0.05 to become a named value on `PortalAudio`, so this call and any other caller of the same check cannot drift apart, and so the number has a home where it is documented. In the per-source path, `separation` is set to `s.maxDistance` and then passed to `TryMapSource` and `ListenerHearsImage`. The comment just above already calls it the max distance, so I'm renaming the local to match. Other portal files are getting similar naming cleanups at the same time.

No logic changes. The constant keeps the value 0.05, and both calls receive the same arguments as before. A test should pin that down at the boundary. A noise slightly less than 0.05 behind the entry plane should still be considered by the loop, and one clearly more than 0.05 behind should be skipped. Source mapping with a given `maxDistance` should yield the same image and distance as before the rename.